The mission code does not build consistently. The mission system and the hazards, enemies and projectiles that report to it refer to mission classes, completion states and event IDs through a mix of enum types that do not line up with the definitions the mission data actually uses. Callers also pass a varying number of arguments to the event notifier, and some pass only the event. I want every call site to use the one set of mission definitions and to compile. Each gameplay event should reach the mission it is meant for, and daily challenges should be recognised correctly.

Right now clMissionSystem checks for a daily mission by comparing missionClass against a cast of clMissionDefs.enMissionClass.Daily. It skips completed missions by comparing pCompleted against clMissionDefs.enMissionCompletion.COMPLETE. Elsewhere, callers of NotifyMissionEvent pass IDs from several unrelated enums: clMissionSystem.eMissionEvent, clMissionDefs.eEVENT, clMission.enDefinition, eMission, clMissionData.enTaskTypes and clGameMission.enEVENT_ACTION. NotifyMissionEvent takes an int event, but those enum values are not ints without a cast. clProjectile_B also calls it with just the event. So the code does not agree with itself, and the mission IDs probably do not map to anything real.

I'll switch to the integer constants in clMissionDefs: MISSION_CLASS_D, MISSION_RESULT_COMPLETED and the MISSION_EVENT_* family. Casting each enum to int would be the smaller edit. But I am not confident those enums carry the right numeric values, and one source of truth is easier to check. NotifyMissionEvent gets defaults of paramCount = 1 and paramData = null so that event-only calls compile without touching every caller. Defaults are simpler than adding overloads. I also add READ_MODE and COMPLETED_MODE next to statusSlotMode, probably for the menu code that reads slot modes.

Each caller needs the right event picked by meaning. The enemy defeats become the robot laser and cloud ray zaps, the bees become stung and repel, the hazards become near miss and rolling death. clSubMissionsMain moves to the DR_MISSION_* states. A test should check that dailyRewardMissionIdsPool holds exactly the missions whose class is MISSION_CLASS_D. It should also check that the lookup loop skips missions whose status is MISSION_RESULT_COMPLETED, and that a one-argument notify behaves the same as passing 1 and null.